The test suite checks too little around label-printer saving and preferences. Nothing pins down that saving a label-printer configuration commits cleanly, without a rollback, and with the stored label bytes. Nor does anything check the key under which a preference is written. Regressions in either could go unnoticed.

The existing preference test writes "Breite" through AppCore.SetPreference and reads it back with GetPreference, so a wrong storage key would still pass. I want it to look straight at the fake database's Preferences store and check that the value "5" sits under the full key "Tester/Abf/netVending/CoreTests/Breite". The key looks like it joins user, mandant, application, resource type and name, which is probably what the real store relies on. That means the test must keep the database returned by NewMandant.

For the label printer I add a round trip. I seed one netEtikett row, load it with GetLabelPrinter("A", "K", "E") and pass it to SaveLabelPrinter. Then I assert that the call returns true and that the third executed command (Executed[2]) carries the original Etikett bytes. I also assert that no executed command is marked RolledBack, which catches a save that reports success but undoes itself. The index 2 depends on how many commands run before the write, so I still need to check that ordering in the DB layer.